The tuple element names on `MechanicalSystemData.ReDiscretizeLoadAndLoadPoints` no longer match the names used elsewhere. The motor-value input reads as jerk factor and speed tolerance, and the result item has an unwieldy name. Consistent names are wanted so callers and implementations agree and the values are not misread.

Today `ReDiscretizeLoadAndLoadPoints` returns `(discretizedLoadWithCalculatedLoadPoints, calculatedLoadPoints)`. It takes `motorValuesForLoadCalculation` typed as `(double? jerkFactor, double? speedSteadyTolerance)`. Related code uses a lowercase `(discretizedLoad, calculatedLoadPoints)` pair: `ApplyMotorCountToDcLinkLoad` is moving to exactly that. The interface this method implements probably declares `(Acceleration, Jerk)` for the motor values. C# rejects tuple element names that differ from the interface member, so the names have to line up. I'll rename the return item to `discretizedLoad` and the input elements to `Acceleration` and `Jerk`. The element types and their positions stay the same, so the calling convention does not change.

Tuple names exist only at compile time. Any named access inside the method body, such as `.jerkFactor`, probably needs updating, and so does any caller that reads `.discretizedLoadWithCalculatedLoadPoints`. I still need to check whether the first element is really an acceleration and the second a jerk. If the body treats them differently, renaming them would hide a real mismatch. A test should pass known acceleration and jerk values and assert that the re-discretized load reflects each one in its correct role.